The Fruit Line menu tile misbehaves: when its asset bundle is not yet loaded, the Dragon vs Tiger icon gets its download badge toggled and a Fruit Line download is started against the Dragon vs Tiger tile. Separately, the Roulette 12 download is given a URL where a scene name belongs, so the scene cannot be found. Each tile should only affect its own game.

In the branch that checks assetsbundlelistgameobject[12], both the loaded and not-loaded paths call dragonvstiger_gameicon.transform.Find("download"), and the not-loaded path starts Loadassetsbundle.instance.loadassets with dragonvstiger_gameicon as the icon and gameassetsdownloadlist.FruitLine as the entry. This is probably left over from copying the Dragon vs Tiger block. I'm switching both paths to fruitline_gameicon. I'm also dropping the auto-download from the not-loaded path, so it only hides the Fruit Line download badge, as the loaded path already does. I'm not simply swapping the icon argument in that call. I still need to check whether Fruit Line's download is started somewhere else, such as a tap handler, so the game can still be fetched.

In the Roulette12 branch, the second argument to loadassets repeats the bundle URL. The other calls pass a scene name there, like "fruit_line_gamescene", so I'm passing "table_12_casino". I need to confirm that name matches the scene inside the bundle. A test should show that opening the menu with no Fruit Line bundle leaves the Dragon vs Tiger tile untouched, and that Roulette 12 loads its scene after the download.